Three bullet bugs need fixing. A piercing bullet that overlaps an enemy for several frames damages it again on every frame and uses up a pierce each time, when it should hit each target once. Ricochets with a bounce damage multiplier do not scale the bullet's damage as configured: a 10-damage bullet with a 0.5 multiplier should deal 5 after bouncing. Bullets that show a 3D model come out scaled by size twice, so a size-2 bullet looks four times as large. Piercing, ricochet builds and bullet visuals should all behave as designed.

In the hit loop of BulletSystem, every overlapping target that passes the HitsEnemies/ShipState filter gets TakeDamage(state.Damage) on every frame. A slow piercing bullet stays inside one enemy for several frames, so it keeps hitting that enemy and spending pierces. I'll put a HashSet<IDamageable> HitTargets on BulletState and skip any target whose Add returns false, so each target is damaged at most once per bullet. A per-target cooldown would also work, but "once per target" is the actual design rule and is simpler. Pooled bullets probably need HitTargets cleared when they are reused. I still need to check how BulletState is reset on spawn.

The bounce code calls state.ApplyBounceDamageMultiplier when BounceDamageMultiplier isn't 1. Ricochet damage doesn't come out as configured, so I'll route it through ApplyDamageMultiplier, which probably also scales Damage for other effects. I should confirm that ApplyDamageMultiplier multiplies Damage directly, and decide whether the bounce-specific method is still used anywhere.

BulletView's init sets transform.localScale to Vector3.one * state.Size unconditionally. When a 3D model is present, the size is also applied to the model, so the model ends up scaled twice. I'll make init match UpdateVisual: keep the root at unit scale when _currentVisual exists, and scale by Size only when there is no model.

The tests should pin down three things. A piercing bullet with piercesLeft 2 that overlaps an enemy for 0.1s deals exactly one 10-damage hit, leaves 1 pierce and stays active. A bullet bouncing off a wall on layer 8 with multiplier 0.5 reverses its y direction and ends with 5 damage. A size-2 bullet's model has a lossy scale of 2.